In the session module, the remind and secret methods both hold their request payload in a local named vdr. That name says nothing about what the payload is, so the two flows are harder to read and review. Each method's local should be named after the request it carries. Behaviour must stay exactly the same.

Both remind(email) and secret(social, token, socid) check that the state machine is in m_stClose with no active path. Each then builds an LGData node, adds string attributes to it, and passes it to m_state.pathBegin with m_ptRemind or m_ptSecret. Both call the local vdr, which is unclear. It hides the fact that the node is the "remind" or "secret" request. I want to rename each one to match the node name given to LGData.lgData, so remind and secret.

This is a rename of locals and nothing else. The lgData names, the attribute keys, the guard conditions and the return values all stay as they are. A method-level local named secret inside the method secret, and remind inside remind, is legal C#. It does not conflict with calls elsewhere, because neither method calls itself. Nothing outside these bodies refers to the locals, so no other code needs to change. Existing tests of the remind and secret paths should pass without edits. The thing worth pinning down is that pathBegin still receives a node with the same name and attributes.